In audio track lists, a row with no artist is drawn as " — title". That row can come out wider than the title box the list computes. When it is the widest row, its last word wraps out of the box. The box should always be wide enough for every row as it is actually drawn.

TKAudioList's sizing loop measures each row as title + dx2 + Separator + dx3 + artist, plus dx4fake for maxTit2. Draw and Print put the artist first, though. An existing comment already admits the two orders give close but not always equal widths. With an empty artist the difference shows: the measured string ends with the separator, while the drawn one starts with it and ends with the title. The drawn row can then exceed maxTit, and the title's last word wraps. The simplest fix is to measure the same string order that drawing uses. Adding slack or measuring both orders would only paper over the mismatch.

I will reorder both measurements, the one for maxTit2 and the one for maxTit, and update the comment. The time column measurement stays as it is. The test should use a list where the artist-less row has the longest title. After Draw, maxTit must be at least the measured width of dx2 + Separator + dx3 + title for that row.